Across the generated entity classes, the methods that return an empty related-entity collection first put a new collection into a local variable named toReturn and then return it. This is noise. They should return the new empty collection directly, with no change in behaviour.

In this class, GetDependingRelatedEntities (whose name isn't visible in the first hunk, but its comment and its position point to it) and GetDependentRelatedEntities each build a new EntityCollection, store it in toReturn and return it. Nothing is added to the collection in between. The same two-line pattern shows up in many other entity classes, sometimes typed as var, as IEntityCollection2, or as the fully qualified PRIVEDEX.Engine.HelperClasses.EntityCollection. In a few places GetMemberEntityCollections does the same with an ArrayList. I'll change each of these to return the new instance directly.

A new instance is still created on every call, so callers never share a collection. The return types stay the same. The comments stay in place, so the explanation of why the result is empty survives. I'm not adding a cached static empty collection: a caller could modify it, and that would change behaviour. The existing save and delete tests should still pass. A useful extra check is that two calls return distinct, empty instances.